In the launcher's vote window, users can't type a name that contains a space: the space disappears as soon as it is typed. Also, any failure while checking or opening the vote page shows "User not found.", even for network errors or timeouts. Multi-word names should be enterable, and errors should say what actually went wrong.

Right now NameInput_TextChanged calls Trim on the whole text on every keystroke. Typing a space at the end of the text is an edit that leaves trailing whitespace, so it is removed at once, and the user never gets to type the next word. I'll switch the handler to TrimStart so leading whitespace is still dropped while typing. Trailing whitespace then moves to the click handler, which will pass NameInput.Text.Trim() to ApiHelper.CanVoteAsync. The name sent still has no surrounding whitespace, but inner spaces survive.

The bare catch in RedirectToGtop_Click turns every exception into "User not found." I'll narrow that message to HttpRequestException whose StatusCode is NotFound, since that is presumably how the vote API reports an unknown name. I should confirm that ApiHelper actually throws on a 404 rather than returning null. Everything else, such as connection failures, timeouts, or Process.Start failing to open the URL, falls into a general Exception catch that shows ex.Message. Tests should check that typing "a b" keeps the space, that leading spaces are stripped, that the trimmed name is what gets sent, and that a 404 and a network failure show different messages.